The header comment of the login form's system menu opens with a note about how the file came to be, and says that handlers "stand nowhere". It should describe only what the menu holds and why some items are left out, so that readers understand it.

Today the header begins with "Written from the pieces of frmLogin (it stood nowhere)" before it describes anything. It ends by saying that items whose handler "stands nowhere" are not added. Neither phrase tells a reader anything about the code. The useful content should stay as it is: the designer declares the item ids through SystemMenuID, and Translate reads the _res texts. SetOpusGlobal enables 0x102/0x103/0x105/0x106. The handlers are spread across the pieces and frmRepairDatabase. I will keep all of that word for word. I will only drop the opening clause and reword the closing sentence to "items that have no handler … are not added".

This is a comment-only edit, so behaviour does not change and a build is the only check that matters. The same cleanup runs across the sibling headers. The EditUsers header now points at frmLogin.SystemMenu.cs, which is probably this file. I still need to check that any other comment naming the old file names is brought in line, so that the references between headers do not break.